This assembly task, which fixes components in place and deletes mates, still targets the old task API. It uses the retired open-assembly modes and report entry types, and it imports namespaces that no longer exist. It has to be moved onto the current processing framework so it compiles and reports results the same way as the other tasks. Processing behaviour itself stays the same.

Right now the task declares SupportedOpenAssemblyMode as SecondaryToLoadedAssemblyMustBeSuppressed. It logs its summary lines ("Fixed N components in place", "Deleted N mates") as ReportEntryTypeE.Result, and the DeleteSelection failure as ReportEntryTypeE.Failed. It also pulls in SolidQueue.ProcessingEngine.Models and PrivaLor.SolidWorks.API. The framework's open-mode and report-type enums have been consolidated. Sibling tasks, such as the find-and-replace and export tasks, are moving to OpenAssemblyModeE.Resolved, Error and KeyInformation. The old names probably no longer compile.

I'm following the same mapping as those tasks rather than inventing a per-task one, so the reporting stays consistent: Result becomes KeyInformation and Failed becomes Error. For the open mode, Resolved is the only option the other tasks use, and this task really does need resolved components to select and fix them, so it fits. The stale using directives have to go because those namespaces are gone. The selection, FixComponent, and DeleteSelection logic remain as they are. The misspelt "Failed to deleted mates" message stays as it is, since the goal here is only migration.

Other tasks still on the old API probably need the same treatment, and that still needs checking across the project. A test should confirm that this task reports Resolved as its open mode. It should also check that a successful run logs KeyInformation entries with the counts, and that a failed delete logs one Error and returns early.